In the projectile targeting setup, a local variable is called targetOffsetDegrees but holds projTemplate.targetOffset, a plain positional jitter, while a separate field, projTemplate.targetOffsetDegrees, holds the real angular offset. The clash of names makes the code easy to misread and risks mixing the two values. Rename the local so it says what it holds, with no change in behaviour.

In InitTargetting, the first local is named targetOffsetDegrees but is read from projTemplate.targetOffset. Later it is used as the half-range for World.Random.Range on the x and y parts of a Vector3 that gets added to offset. That is a random offset in position units, not an angle. Right next to it, targetOffsetRadial is read from projTemplate.targetOffsetDegrees, which is the real angular setting. So one local has the field name that belongs to another value. Anyone editing the radial branch could easily grab the wrong variable.

I'll rename the local to targetOffsetMagnitude and update both places it is used: the greater-than-zero check and the two Range calls. I'm not renaming the template field, because that would spread to other code and probably to data files. The value, the condition and the random ranges all stay the same, so behaviour doesn't change. A compile check is enough, though a test with a fixed random seed could confirm the jitter result is identical.